The reliability and breakdown code in ChemistryData is hard to read. The breakdown-tick calculation keeps its reliability factor in a variable named only `num`, and both it and the broken-modifier expression are cluttered with explicit float casts. As part of a wider readability tidy-up, this math should read plainly. The computed break ticks and efficiency modifier must stay exactly as they are today.

The break-tick calculation stores the result of GetReliabilityFactor in `num`, then multiplies the max break ticks by it and by a random 0.5 to 1 range. I'll rename it `reliabilityFactor` so the expression reads like the example in the comment above it. The `(float)` on GetMaxBreakTicks() does nothing, because the product with a float factor is already float. The breakdown modifier casts both the numerator and GetTicksToFullBreak() to float before dividing, and it clamps between GetMaxBreakModifier() and 0f. Renaming alone would leave that clutter in place, and the other files in this tidy-up drop casts of the same kind.

The one real risk is the modifier division. Dropping both casts only keeps float division if GetBrokenModifier() returns a float. The clamp against a float max modifier and the comment expecting a negative modifier make that probable, but I need to check the signature. If it returned an int, the division would truncate and the modifier would snap to whole steps, which would be a real behaviour change. I'll also check that Mathf.Max(0, ...) is working on ints here, so only the multiply decides the type.

A test should fix the modifier for a partial breakdown that gives a fractional value, plus a break tick for a given reliability under a seeded random. Both should match what the current code returns.